The card manager UI class carries a public helper for building card objects from a list of card ids that nothing appears to call. Its doc comment also promises readiness behaviour it does not deliver. I'd like it gone, as part of the wider dead-code sweep, so the class's surface only shows what is really used.

CreateCardObjs sets _createEndFlag and isAssetAllReady to false and calls the supplied factory once per card id. It appends a CardObjData for each result to CardList2DObjs without clearing the list first. It then sets both flags straight back to true and returns the shared list. The comment says the flags stay false until every object and its assets are ready. In fact the method flips them synchronously, so it gives no real guarantee about asset loading. Fixing the method would mean wiring in asynchronous readiness that no caller appears to need. I'd rather delete it, in line with the other unused members being dropped from the battle view interfaces and helpers.

Before deleting it I need a project-wide search, including reflection and string lookups, to confirm there are no callers. The fields it touches stay, because other code in the class probably still reads them. I should check whether the System and CardMaster imports are still needed elsewhere in the file. The check that matters is that everything still compiles, and that card list screens build their objects as before.